Every time this groups window's DataContext changes, it subscribes to the new GroupsListViewModel's PropertyChanged and never unsubscribes from the old one. A replaced view model keeps its handler attached and can still drive the window. Also, clearing the DataContext to null fails. Changing the context should leave exactly one live subscription, to the current model, and a null context should be tolerated.

Right now OnDataContextChanged casts DataContext to GroupsListViewModel, stores it in the property and adds PropertyChanged to that model's event. The earlier model is simply overwritten without detaching. It keeps a reference to the window through the delegate, and its property changes still reach this window's handler. If DataContext becomes null, the cast yields null and the subscription line throws a NullReferenceException. The same pattern appears in the sibling windows (camera, custom form, schedule, person, readers, video player, holidays, engage reader, audit log), so I'm applying one fix to all of them.

The fix is to unsubscribe from the stored GroupsListViewModel before replacing it, then subscribe to the new one, with each step guarded by a null check. That avoids reaching for the event args' OldValue and keeps the field as the single source of truth. A non-GroupsListViewModel context still throws on the cast, which I'm not addressing here. A test should swap contexts twice and raise PropertyChanged on the first model, checking that the window does not react. It should also set DataContext to null without an exception.